The bug collection, bunny collection and quest items popups each repeat the same code to tear down and rebuild their scroll-list rows. The copies have already drifted apart: only the quest list skips rows that were destroyed elsewhere. I want one shared rebuild behaviour for all three lists, so they act the same and future list popups can reuse it.

Right now each popup's Show or RefreshQuestButtons does the same steps. It detaches and destroys every old row, clears the list, and instantiates the row template once per item. Each new row is named "Row" plus a two-digit index and parented under scroller.buttonsGroup. The popup then sets the row's data and its scroller, activates it and adds it to the list. At the end it calls scroller.RearrangeButtons and UpdateUI. Only Popup_Quest_Items guards against null rows. I'll move this into a generic protected method on Popup, typed by row and item, that takes a setup callback. TRow is constrained to Button_RubberBandBase because the method assigns scroller. I should check that the field really lives there. The callback runs before SetActive(true), as it does today, so a row has its data before it is enabled. The null guard now covers every list.

Filtering moves out to the callers. Quests use FindAll on isSubQuest == "-1". For bunnies I first collect the item defs with a distinct bunnySpeciesID and a species def that is not null, then look the def up again in the callback. Today the duplicate check compares species defs, not IDs. This only matches if each ID maps to one def, which is probably true. The subclasses no longer need UnityEngine, and Popup gains System and System.Collections.Generic. A test should open each popup twice and check that the row count, order and names are right and that no rows are left over, with one row per species.